Across the boss-skill, enemy, weapon and tip scripts, flag checks are written against throwaway local booleans named `check`, `checkpoint`, `gameType` or `playerCheck`. Each one is just set to true, so every reader has to confirm what it holds before trusting the condition. Some variables also have vague names such as `number`, `a`, `num` and `AttriSaveKill`. I want the code to say what it means: compare against true directly, and name variables for what they hold. Gameplay must not change. This is a readability cleanup so later fixes to these scripts are less error-prone.

In bossskill_45, both `BombNumber` and `BombOn` declare `bool check = true` and then test `gameManger.Bossskill45 == check`. The local adds nothing, and it looks as if it might hold something other than true. The field `number` stores the result of `UnityEngine.Random.Range(0, 4)`, which is 0 to 3, and picks one of four bomb firing orders in `BombOn`'s if/else chain. The name says nothing about that. The same pattern shows up elsewhere: `checkpoint` in enemy_01_01, `check` in the other boss skills and blizzard, `gameType` in the player weapons, and a local `playerCheck` in targeting that shadows the manager field's name.

I'll delete the locals and write `== true` in their place. I could drop the comparison entirely and test the flag bare, and enemy_01_01 already does that with `!gameManger.BossCheck`. Still, `== true` is the smallest edit that keeps each condition recognizable next to its old form and avoids rewriting compound expressions. I'm renaming `number` to `bombOrder` and updating all four branch conditions. The `Range(0, 4)` bound and the `bomboff` guard stay exactly as they are, so the pattern selection and the once-per-trigger behavior don't change. Everything touched here is a private field or a local, so no inspector-serialized data is affected. In the other scripts I'm renaming `a`, `AttriSaveKill`, `num` and `playerSpeed` as well, dropping a redundant `as GameObject` cast, and removing an empty-string concatenation in a resource path. That last one leaves the path string identical.

This is behavior-preserving, so there's nothing new to test. What matters is that everything still compiles with no stray references to the old names. A play check should confirm that boss skill 45 still fires one of the four orders per trigger, that the kill thresholds at 100, 500 and 1000 still unlock, and that tips still pick from indices 0 to 11.